The selection highlight on soul power slots glows a washed-out white instead of its intended warm orange or peach tint. This affects every quality tier that sets a Fresnel color: cases 2 through 6 of the select-effect switch. The glow should show the intended hue for each tier, so players can tell the tiers apart at a glance, and a test should check the resulting material color.

In SoulPowerMoveControl the switch assigns `_FresnelColor` on `m_Select.material` with `new Color(255, 167, 109)` and similar calls. Unity's Color constructor takes floats in the 0–1 range, so these 0–255 values are far out of range. The shader probably saturates them to near-white, and the differences between tiers disappear. The fix is to divide each channel by 255f, which keeps the familiar 0–255 numbers readable in the source. Color32 would also work, since it converts implicitly to Color. But dividing keeps the call shape the same and makes it obvious which RGB triple each tier means. I don't pass an alpha, so it stays at the default of 1, as before. `_FresnelSize` and `_FresnelPower` are already plain values and stay the same.

A test should call the select-effect path for a tier-2 slot and assert that the material's `_FresnelColor` equals (1, 167/255, 109/255). That pins down the normalization, not the raw bytes. Other places in the project may build colors from 0–255 values the same way and probably deserve a look too.